This core model file no longer compiles now that the LINQ filter parsers live in the data access layer instead of the framework. It also has names that probably no longer resolve to one type. It needs to build again without changing behaviour.

The file still imports SignIn.Framework.FilterParsers.Linq. The filter parsers now live under SignIn.DataAccess.FilterParsers.Linq, so I point the import there, matching the sibling file that makes the same switch. I move the import rather than alias each parser type. The namespace is the only thing that changed, and the call sites stay as they are.

Two simple names are probably ambiguous now. Constants is likely a type in one of the imported namespaces as well as the SignIn.Framework.Constants namespace. A file-level alias to the framework one settles it without touching its uses. For SignInBaseException in the catch that logs the failed cleanup of sign-in records after bulk join deletion, I qualify it as Framework.Exceptions.SignInBaseException. Inside namespace SignIn.Core, that partial name still needs a look to confirm it binds to SignIn.Framework.Exceptions. The logged message, the swallowed exception and the return of the passed-in join count stay the same. A build check is enough here; there is no behaviour to test.